The success and failure factories on ServiceOperationResult<T> have no documentation. The success factory's parameter is named "uyarilar" (warnings), which suggests the extra strings can only be warnings. Callers should be able to tell what each factory means and what its strings and data are for.

Today Basarili(data, params string[] uyarilar) builds a successful result. It sets the second flag when any strings are passed, and it hands the strings on as the result's messages. Basarisiz(hatalar, data = default) builds a failed result with that flag false. The new services probably return these for validations and deletes. Someone reading Basarili sees "uyarilar" and may assume the strings are only warnings. In fact they are any messages the caller still has to show. The parameter name is the only hint, so it misleads.

I am renaming the parameter to "mesajlar" and adding short summaries to both factories. I will note that Basarisiz's reasons go one per line and that its data holds whatever was reached. Behaviour stays the same: the flag is still set whenever messages are given. A named-argument call "uyarilar:" would break, so I need to search callers for one. No test is needed beyond building; at most, check that Basarili with messages still sets the flag.